The code refers to its 2D vector type as Vector22, an unclear name that does not say what the type is. The type should be called Vector2 everywhere it is used: text layout (LineBox, LineLayout), glyphs, pose and batch interfaces, mesh loading and hit testing. A single, plain name makes the code easier to read. Layout, drawing and hit-test behaviour must not change.

LineBox stores its size as a Vector22. The constructor sets the size to zero width and the given height. Measure resets the width to zero but keeps Size.Y, then runs Extend over every glyph. Extend adds the glyph's width to the running width and takes the larger of the two heights. Draw reads each glyph's Glyph.Size to place it. These values come from and go to other types. Glyph.Size supplies them, LineLayout.Accumulate reads box.Size, and IPoseTarget, IBatch, the effect extent, PoseAnimator, the mesh loader and ContainsPoint/TestDrop all use the same type. So the rename has to cover every signature, field and local at once. If only some of them change, the types no longer match.

I could add an alias and keep both names, but that leaves two spellings in use. A plain rename gives one. The new type has to keep what this code relies on. That means settable X and Y, since Extend writes glyphSize.X and the struct is copied by value. It also means Zero and One, the in-place Divide, Subtract, Scale and Add, and a constructor that takes a texture size. I still need to check the type's own definition and any files that are not yet converted. A test should confirm that LineBox.Measure still gives (5,14) for a (10,12) box with a (5,14) glyph, and that calling Measure twice does not double the width or LineLayout's height.